When a recording starts on a channel that is not the one currently playing on TV or radio, the "recording activated" popup freezes the whole interface for six seconds. The popup should still appear for about six seconds, but the UI must stay responsive meanwhile.

In the branch reached when neither the playing TV nor the radio channel matches the recorded one, the code hides the finalize box and shows the RECORDING_ACTIVED popup via SkinedMessageBox.ShowPopup. It then calls Thread.Sleep(6000) on the UI thread before hiding and disposing the popup. That sleep blocks the message loop. The popup may not even repaint properly, and input and other updates stall for six seconds.

I want to keep the popup on screen for the same duration without blocking. So I'll hand the popup to a helper, HidePopupLater(m_Popup, 6000), that hides and disposes it after the delay, probably with a timer or a marshalled callback so the HidePopup and Dispose calls still run on the UI thread. Moving the sleep to a background thread that touches the form directly would be wrong.

Edge cases: the popup may already have been closed or disposed before the timer fires, so the helper should tolerate that. A test should check that the method returns immediately and that the popup is gone after about six seconds.